Right now the player area is a single terrain tile centred under the player, and it has nothing around it. At the edges the ground just ends, so the map looks cut off. The play area should be surrounded by matching terrain on every side, so the world looks continuous past the playable tile.

Right now TerrainManager builds one TerrainData, fills it with heights, and calls Terrain.CreateTerrainGameObject once. It places that object so the tile's centre sits at the origin, at the reference terrain's height, and names it "PlayerArea". The rest of the method reads the Terrain component from playerArea and disables the reference terrain. Nothing is placed next to the tile, so the horizon is empty.

I will build a 3×3 grid of tiles from the same data, each offset by a whole tile size in x and z. Only the centre tile becomes playerArea and gets the name, so the later code that uses terrain and playerArea still works on the middle tile. Sharing one TerrainData means every tile shows the same heights, and any later height edit shows on all nine. That is probably acceptable for scenery. The surrounding tiles are left unnamed, and it is worth checking whether anything looks up terrain objects by name. A test should check that playerArea ends up centred at the origin and that the eight other tiles line up with it without gaps. The scene setup also changes gate and checkpoint widths to Size and packs the stops more densely. I still need to confirm that those values fit the tile dimensions.